The summary routines that insert aggregated rows into HZH3 (the province, city, district and county variants of SummaryData) share one static connection. They open it, run the insert and close it. If the insert throws, for example because of a bad filter or a database error, the connection stays open. Every later summary call then fails when it tries to open it again, until the application restarts. These routines should close the connection whether the insert succeeds or fails. The original error should still reach the caller.

Every void SummaryData overload follows the same pattern: it calls Connection.Open(), builds an INSERT INTO HZH3 statement from the where clause and the HZ values, assigns it to Adapter.SelectCommand.CommandText, calls ExecuteNonQuery(), and only then calls Connection.Close(). The close is the last statement in the method. Any exception thrown between the open and that statement skips it. This covers the province, city, district and county variants across the overloads with string HZ002/HZ003, int i, the code-table parameters, and the combined HZ002/HZ003/int i form.

Connection and Adapter are static, so the cost of one failure is not confined to one call. After a failed insert the shared connection is still open. The next summary method starts with Connection.Open(), and that call probably fails because the connection is not closed. One bad query therefore turns into a run of unrelated failures that hide the real cause. Only the first error describes what actually went wrong.

I'll keep Connection.Open() where it is and place everything after it, up to and including ExecuteNonQuery(), inside a try. Connection.Close() moves into a finally. Open stays outside the try on purpose. If opening fails there is nothing to close, and calling Close on a connection that never opened would only add noise. There is no catch block, so the exception still propagates unchanged to the caller, which already has to handle these failures. A using block does not fit. It would dispose the static Connection that every later call reuses. Checking Connection.State before Open would also be wrong, because it hides the leak instead of preventing it. Swallowing the exception would let callers believe the HZH3 rows were written.

Some overloads build more than one statement or run ExecuteNonQuery inside a branch. The code-table overloads choose text and text2 based on HZ001 == "5", and the int i overloads build text inside a switch on i. The try has to cover the whole body, including string building and branching, so that a failure anywhere after the open still reaches the finally. This protects only the connection state. If a method runs several statements and a later one fails, the rows written before the failure stay written, and that is a separate question. I'll also check each method for early returns between Open and Close. A finally handles those correctly anyway.

The first 辖区SummaryData overload with string HZ002/HZ003 sits between the ones I'm touching, and it still needs a look to see whether it opens the connection explicitly. The DataTable-returning SummaryData overloads also need checking. They probably fill through the adapter, which manages its own connection, but if any of them open the shared Connection by hand they need the same protection. No caller signatures change, so nothing outside these methods has to be updated.

A test should make the insert fail on purpose, for example by passing a malformed WhereClause to one of these methods. It should then check three things: the exception still reaches the caller, Connection.State is Closed afterward, and a following valid summary call succeeds instead of failing at Open. A matching success-path test should confirm that the rows still land in HZH3 and that the connection ends up closed, so the normal behavior is unchanged.